In the main PowerPanels window, many ribbon menu items, such as the insert-function split button's entries and the conditional-formatting items, show no captions. They should show their text from the chosen language's resources, both at startup and after a language switch.

Right now the ResetLanguage that gets built for PowerPanels is a small stub implementing ILocalization.ResetLanguage. It defaults mvarCulture to CurrentUICulture when it is Nothing, puts that culture on the current thread and passes it to ConnectonCulture.ResetLanguage. It sets no captions. The real caption code sits in PowerPanels.51, which stays out of the build because parts of it name controls of another designer (RibbonButton1-66, MenuCommand1-52 and so on) and read a language object this window does not hold. So the menus this window builds itself never get their text.

Rather than copying captions into the stub, I'll bring PowerPanels.51 into the build. I'll move its lines about the other designer unchanged into a separate file that stays out of the build, and keep the lines that name this window's controls. Then I delete the stub so the class has only one ResetLanguage. I still need to check that PowerPanels.51 now implements the interface and does the same culture work the stub did: defaulting mvarCulture, setting the thread culture and passing it on to ConnectonCulture before any caption is set.

The constructor must also call ResetLanguage after CreateGridLineMenus, CreateDataLabelElements and CreateAxisMenus, so the menus those build get their captions. A test should check the full item text sequence of RSBInsertFunctionsRight, with separators as empty strings, and sample conditional items such as RBExceptionTop10Items reading "10 Items" and RLExceptionTop reading "Top".